The table that gathers loaded file and configuration rows for the main grid has a name that suggests it belongs to the custom-properties view. The code that fills it, adds its configuration columns and copies it into the grid reads as if it feeds a different pane. That makes the loading path hard to follow and easy to break when someone later edits "the custom table". The naming should match the pane it actually feeds, consistently across the loading code and the setup that builds the table. The configuration-name lookup in the select-all path should match the naming used elsewhere. Loading behaviour should not change.

Today the row-building loop runs only when MainPaneToggleMenuItem is unchecked. It creates each row from CustomTable, fills the path, icon and other leading columns, and adds the row to CustomTable under the various listCutItem and customSortItem conditions. It then calls Owner.CollectMissingColumns with CustomTable by ref. That last argument is true while configNames.Count is at or below max_custom_properties_columns. Afterwards the configuration columns are appended to CustomTable, either sorted ascending, sorted descending when italicItem is checked, or in configNames order. The setup code builds this same table with the five shared leading columns and later copies it into customData for the grid. So the table is really the main grid's source, and "Custom" misleads anyone reading the code.

I am renaming the context member to MainTable everywhere it is used, not adding a second table or an alias. An alias would leave two names for one object and keep the confusion alive. The ref passed to CollectMissingColumns has to name the renamed member, and the setup code that creates and copies the table has to move with it. Otherwise the build breaks. Related helpers are being renamed in step: the file-path column identifier and the filter-tag check on grid columns. Every call site that still uses the old names needs a search before I finish.

In the select-all branch, the configuration lookup on file.ConfigNames switches its predicate from NameEqualsExact to NameEqualsRaw. I still need to confirm what the raw comparison does compared with the exact one, for example around case or trimming. If it differs, configurations found by FindIndex could change, and with them the rows that get written. I should not treat this as a pure rename until I have checked it.

I leave the column-limit logic as it is: the <= for collecting columns, the >= for showing the pages menu, and the Invoke calls. This task is about naming only. A test should load a small set of files with a few configurations and check that the grid's table has the five leading columns plus the expected configuration columns in each sort mode. It should also check that rows are added under the same listCutItem and customSortItem combinations as before, and that the select-all path finds the same configuration indices as it did previously.